Several online and match tests each carry their own copy of the same helpers. One is the loop that runs frames in real time until a condition holds, and another connects a fake remote player. The copies drift apart. All game tests should share one version of each, so that new tests can use them without copying again.

In this file, a private static WaitForReal loops with a Stopwatch. It sleeps 10 ms and runs one engine frame until the condition holds. If the seconds limit (default 10) runs out, it fails with the current Screen(). The update-popup tests repeat that same loop inline. I am moving it into GameTest as a protected static method with the same signature and the same timeout message, so this class keeps calling it unchanged through inheritance. The private copy then goes. So do the using directives that only it needed: System.Threading, and UnityEngine, which probably nothing else here uses.

Putting it in the base class fits better than a separate static utility, because it uses Screen() and EngineLoop, and those belong to the test base anyway. The other call sites switch to the shared helper as well. The popup test's inline loop and the match tests' fake-client helper both go, the latter now matching by the returned client id and no longer assuming id 1. The existing host and matchmaking tests in this file should still pass as they are. That confirms the inherited helper behaves the same way.